Volumes loaded from .ivv files have no test today, and their reader does not report a bit count, so the engine has to infer the sample range from the data. If it guesses the range wrong, low and high samples can collapse into one display colour and the image looks uniform. I want a test that loads an .ivv file written the way the engine's Save writes it. It should confirm that low and high regions come out as clearly different colours and that the engine thread still shuts down, so a regression here shows up.

The existing tests build their volume in WriteVlm. It fills a ushort array, x fastest, with High inside the lower octant (x, y and z each below half their dimension) and Low elsewhere, then writes it with VlmReaderWriter. The fill is hard-wired to DimX, DimY and DimZ. For .ivv I need the same octant pattern, but the engine's writer wants the dimensions passed in a different order. Copying the triple loop would duplicate the layout logic, so I'm pulling it into a small helper that takes the three sizes and returns the samples. WriteVlm then just calls it with DimX, DimY, DimZ and behaves exactly as before.

For the new test I build the data with the first and last dimensions swapped and pass DimX = DimZ, DimZ = DimX to IvvDataSetWriter. This probably matches the axis order the .ivv path uses. The octant is symmetric in how it is defined, so the high region stays a corner block either way. The writer takes raw bytes, so I copy the ushort samples with Buffer.BlockCopy, which gives the host's little-endian order and is probably what the reader expects. I pick JALBETOR_LBV as the type and unequal voxel sizes of 7, 9 and 11. The sizes are not what I'm checking, but they keep the file realistic.

The point of the test is that this reader leaves the bit count to the data. Display scaling therefore depends on the engine deriving a sensible range. If it assumed a width too wide for the values, Low and High could map to the same colour. So I load through LoadAndStart, take the displayed Image, and count pixels matching MapColor(Low) and MapColor(High). Both counts must exceed 1000, and the message reports both counts so a failure shows which side collapsed.

The test also asserts that run.Stop() returns true, so the engine thread ends. Stop is called again and the temp file is deleted in a finally block, matching how the other tests clean up. No production code changes. The test pins down current behaviour rather than fixing a defect I can point to.